Saving on the sub-product master has no regression test. Nothing proves that a sub-product entered in a new grid row is written exactly once to the main database, carries the product code, category and active flag of its parent product, and shows up in the grid again under its generated code. The save path behaves differently at the head office, where the head databases are the installation's own, and at a branch. So the head-office case needs a direct check that one save writes once and reports success.

The sub-product screen, FrmProduct, saves rows from its Msf grid to the SubProduct table. When the head office's databases are the same as this installation's, the save should probably write once rather than also pushing to a separate head database. Whether the save does this today still needs a look in the form's save code. The connection setup is gaining a HeadOffice flag, true when HeadMainStr equals MainStr and HeadTranStr equals TranStr. The test can assert that flag, so it is clear which configuration it exercises rather than relying on it silently.

I'll add a test to MasterTests in the same style as its neighbours. It inserts a parent Product with a unique Procode, metal 'G' and category 'G'. It opens the form through the menu helper, clicks cmdAdd, and fills the last grid row: SubProduct code, Description, the parent product's name, Taged 'Y' and Types 'ORNAMENT'. It then saves with the message box answered "OK". Asserting that the only message shown is exactly "UpDate Sucess" catches both an error box and a duplicate write that might raise a second message. I keep that spelling because the assertion compares against it as written.

Next, the test queries SubProduct by name and expects one row, with Procode equal to the parent's code, Category 'G' and Active 'Y'. This checks that category and active status come from the parent or from defaults rather than from the grid. After the save the grid should reload: FindRow must locate the description at a row above 0, and its Code cell must equal the stored SubCode. Closing the form answers "No" to any prompt. A Finally block deletes both the sub-product and the product, so a failed run leaves no leftovers that would break the unique-name lookups later.